When a battle is replayed from a report, the attacker and defender info appear to show the head photo resource name where the nickname belongs, and the nickname where the head photo belongs. Both sides should show the correct nickname and avatar in the replayed battle.

When a report is replayed, this code fills StaticData.currLevelData.attackerInfo and defenderInfo by building a SimplePlayerInfoData for each side. It passes the value from DictPlayerInfoBlo.GetHeadPhotoResourceNameByHPId first, PLId second and NickName third. The field names around it and the shape of the symptom suggest that the constructor probably expects the nickname first and the head photo resource name last. With the current order, the two strings land in each other's fields. It compiles because both are strings, so the mistake only shows at runtime: a resource name is drawn as a name, and the head photo lookup gets a nickname. I still need to confirm the parameter order against the constructor itself.

I will swap the first and third arguments at both call sites and leave PLId in the middle. That is better than reordering the constructor's parameters, which would quietly change the meaning of every other caller that already uses the right order. I should also search for other places that build SimplePlayerInfoData with the photo first. A test should replay a report and check that the attacker and defender each show their own nickname and the head photo for their HPId.